In the cape pose code, two local variables have names that mislead. The eased factor computed from the arm's shrug against the spine is called `headI`, and the clearance used to push the tip off the elbow–wrist segment is called `faceClear`. Neither value has anything to do with the head or the face. Rename them so a reader can follow the math without working out what each value really means. Behaviour must not change.

Right now the code dots the arm direction with the spine to get `shrug`. It maps that through InverseLerp between -.87 and .52 and then SmoothStep, and stores the result in `headI`. That value sets how far the raw tip is lerped toward the request point: .84 of it for the high indices 4 and 7, and .44 otherwise. So it measures how raised the arm is, and calling it `raise` says that. The second value, `faceClear` at .057·scale, is only ever passed to the second Away call, the one against the elbow–wrist segment. The first call pushes off the upper arm with `bone`, and the comment above already describes the second push as being off the forearm. Naming it `forearm` matches both `bone` and that comment. I'm keeping it as a plain rename rather than changing any of the values or the code's structure, because the point is readability only.

Both names are locals inside this block. The only uses I expect are the declarations and the ClampMagnitude expression, but I'll search the method for any other reference before saving. If a test exists, it should pin down that the pose output is the same for a few arm orientations, including shrug values below -.87, above .52 and in between. Since the arithmetic is unchanged, a plain regression comparison is enough.